The Android interop code in Velterel.Model uses variable names that don't match the Java classes and objects they hold. In GetCurrentLanguageCulture, the wrapper around the LocalNotify class is called localNotificationS. Elsewhere, a package manager is called appManager. These names need to match what they wrap so the bridge code is easier to read and maintain. Behaviour must not change.

GetCurrentLanguageCulture creates an AndroidJavaClass for com.cylavik.velterelpushdev.LocalNotify and stores it in localNotificationS. If that is non-null, it calls the static SetCurrentLocale, reads the static currentLocaleName into culture, disposes the wrapper and returns culture, or an empty string otherwise. The name is misleading: it hints at a notification service, and the trailing capital S is unclear. I'll rename the local to localNotify, after the Java class it wraps. In the launch helper, I'll rename appManager to packageManager, since it holds the result of getPackageManager. I'm keeping the edit to pure renames: no restructuring into using blocks and no change to the null check or disposal order.

Since these are locals, nothing outside the methods refers to them. I should still check that every use inside each method is renamed so the build succeeds. A test only needs to pin down the unchanged behaviour. The method should still call SetCurrentLocale and return currentLocaleName, and the launch helper should still return true when a launch intent exists and false when an exception is thrown.